The round author icon in the threaded comment view has no defined way to turn the author's name into the letters it shows, so the view can't paint it as it stands. The icon should show nothing for a missing name, the first letters of the first two words for a name with several words (extra spaces between them don't matter), and otherwise the first two letters of the single word, all upper-case. Loading and cancelling an edit should also read the comment's stored text through the plain call, without the placeholder arguments the view passes today.

OnIconPaint asks `this.GetInitials(this.nameLabel.Text)` for the letters to draw, but this view has no helper that turns a name into initials. The icon's look depends on that rule, so I'll write it here as a private static method. It reads nothing from the control, so OnIconPaint can call it without `this`. Separately, the initial load and the Cancel path both call `this.comment.Text(null, -1, null)`. Those arguments say nothing, and the parameterless `Text()` is probably the form the comment API offers for reading the whole stored text. I'll switch both places so they stay in step. Cancel still goes through NormalizeNewLines, as its comment describes.

The rule: null or empty names give null, so the painter can tell "no name" apart from a result. Otherwise I trim the name. If it still contains whitespace, I take the first character, cut after the first space, skip any further leading spaces, and add the next character if there is one. With no whitespace, I take up to two characters, using Math.Min so a one-letter name doesn't throw. Then I upper-case the result. `name.Any(char.IsWhiteSpace)` needs System.Linq, so that import goes in. I considered String.Split with RemoveEmptyEntries, but walking the string is enough for two letters and makes no array for every paint.

Edge cases a test should pin down. Null and "" give null. A name of only spaces is not empty before trimming, so it comes back as an empty string, not null. "alpha  beta gamma" gives "AB", which checks that repeated spaces are skipped and that later words are ignored. "x" gives "X". "alpha" gives "AL". Leading and trailing spaces don't change the result. I should also check how OnIconPaint treats a null result against an empty one, since both can now reach it.